Tapping "Delete map data" on Android wipes every file sitting directly in the Documents folder, not just the downloaded .mbtiles maps, so unrelated user files are lost. Only map files should be deleted, and a replacement map should load correctly afterwards.

Right now DeleteDatabase, for Database.MapDirectory, calls Directory.GetFiles on the Documents path with no filter and deletes every file it returns. Its comment even admits this. Anything a user keeps there, such as a text file, disappears along with the maps. I can narrow the enumeration with a "*.mbtiles" search pattern. That is simpler than filtering names afterwards, and it keeps the map argument ignored as before. A second problem comes with deleting: a cached connection in _connections keyed by the file path probably keeps pointing at the deleted file. A new map copied in under the same name would then be served through the stale connection. So for each deleted file I remove its entry and close it before File.Delete. I do the same on the single-database path, before the DatabaseExists check.

The existing settings test writes overworld.mbtiles and checks that it is gone. I'm adding a readme.txt next to it and asserting that it survives the deletion, which pins down the filter. I'm also rewriting the comment so it states the new behaviour.